On the SD16 leave screen, when a day's list of men is long enough to scroll, removing one of them breaks the list. The removal should take effect, and the list should stay usable and show one fewer row. Clerks handle long lists every day, so the screen must keep working after a removal near the bottom of a scrolled list.

The leave form FrmSd16_age shows the chosen day's records in radGridView2. A row is picked through radGridView2_CellClick and removed with button2_Click. Existing tests cover short lists only. With a longer list the grid scrolls, and picking and removing a low row probably goes wrong. The likely cause is stale selection or position state held after the grid reloads, or a refresh that assumes every row is visible. I still need to check how the form tracks the selected row and how it rebuilds the grid after a delete. That fix belongs in the form code, not in this test file.

For the test I am adding a new date, Day4 (2023-03-14), so its seed data does not clash with Day, Day2 or Day3. The seed rows for that date also need adding elsewhere so the grid fills enough to scroll. The test selects value 3 in radComboBox2, checks radioButton4, and asserts six rows. It then clicks row index 5, the last row, and presses button2. It asserts that record 1909100000012 is gone from the data and that the same grid instance now holds five rows. Using the last row catches off-by-one errors at the bottom edge of the list.